When a screen update fails because of invalid credentials, it should retry exactly once. Today the "already retrying" state lives on the object and is shared. So if updates overlap, one update can skip its own retry because another update is mid-retry. Each update should decide its single retry on its own, independent of other updates.

Right now `UpdateScreenInternal` reports the exception when the invalid-credentials case is caught. It then checks the instance field `_isRetryingAfterInvalidCredentials`. If the field is false, it sets it, calls itself again, and clears the field in a `finally`. That does cap recursion at one retry. But the field belongs to the whole object, not to one call chain. The method is async and probably runs from several entry points, such as appearance and refresh. A second update that starts while the first is awaiting its retry would see the flag set and skip its own retry. The first call's `finally` could also clear the flag under the second call.

I'll move the state into an optional parameter that defaults to false and remove the field. The retry call passes true. This keeps the decision local to the call chain and needs no try/finally. Existing callers keep compiling unchanged, because the default is false.

A test should pin down two things. First, when a service keeps throwing invalid credentials, there are exactly two attempts and two reports. Second, two overlapping updates each still get their own retry.